The after-sale dispatch code names its service-record variable after the table class, as `Services`. That reads like a collection, and it shadows the table name's plural form. The step windows (such as PingJia) call the same record `ass`. The record is one repair order passing through registration, dispatch, completion, feedback and evaluation. I want it named consistently, as an order, everywhere, so the workflow reads clearly. Behaviour must not change.

At present the dispatch method casts `this.DataTable` to `ELLADOR.Data.Table.AfterSaleServiceS` into a local called `Services`. If the cast fails, it opens an empty `BaoZhang`. Otherwise it switches on `Enable` to pick the next window. `客户报修` opens `BaoZhang` when `Tag` is "Edit" and `XiaDan` otherwise. `售后派单` opens `WanGong`, `维护完工` opens `FanKui`, `回访反馈` opens `PingJia`, and any other state returns false. The name `Services` suggests many records, but it holds exactly one. `PingJia` calls the same object `ass`, so readers have to map two names onto one concept.

I'm choosing `order` because each record is a single repair ticket moving through the states. It also matches the parameter name I'm giving `PingJia`'s constructor and `InitEvent`. A full class rename would touch the data layer and the enum qualifier everywhere, which is far more than a readability fix needs. This is purely a local rename, so the null check, the Tag comparison and every branch keep their current meaning. `BaoZhang`, `XiaDan`, `WanGong` and `FanKui` probably use their own parameter names, which are worth a look for consistency. No new test is needed beyond confirming that each `Enable` state still opens the same window.